Several Forms page files carry the same long block of using directives, and many of them import namespaces the pages no longer use: grid, docking, rich text and input parts of Actipro, and CTControls, StandardEvents, CoreLicensing, CommonWinSkattFunctionsF and CoreErrorArealeManager. The dead imports hide each page's real dependencies and should go, with no change in behavior.

Each page file opens with an identical copied block of using directives. In this one, nothing refers to CTControls, StandardEvents, the Actipro Grids.Scrolling, Grids.Print, Grids.Primitives, Grids, Docking, RichTextBoxPanel, Input and Data namespaces, Ribbon.Managers, CoreLicensing, CommonWinSkattFunctionsF or CoreErrorArealeManager. The block was probably copied from an older page template. I mean to keep the imports that are still used, such as CoreSharedResources, CoreEventManager, CoreDataBase, Ribbon, WinSkattMainClass, System.Xml.XPath and the base ActiproSoftware.Windows namespace. Running an editor-wide cleanup could reorder or trim imports that are actually needed, so I'll remove only these specific entries.

The same block sits in the sibling Forms pages, including the R3 worksheet base class, so I'll make the same edit in each of them. One risk is an extension method or an ambiguous type name that only resolves because of an unused import. For that reason the only test is a full build of the Forms project with no new errors and no new warnings, followed by opening the affected pages to confirm they still load.